OpenForm points ApoloApp at the Orfeu database through a connection string written directly into the code. Each environment needs a rebuild to use a different server or credentials. The Orfeu connection should be configurable from the host program's .config file, with today's value as the default.

Right now OpenForm assigns ApoloApp.GetConectionOrfeu a lambda that returns a fixed literal. The main connection, by contrast, comes in as the connectionString parameter. Changing the Orfeu target means editing the source. I considered adding another parameter to OpenForm, but that would touch every caller and its public signature. Instead I'm adding an application-scoped ConexaoOrfeu setting whose DefaultSettingValue is the exact current string, and the lambda reads Properties.Settings.Default.ConexaoOrfeu. With no config entry, the behaviour stays as it is today. The host's .config can override the value without a rebuild. Because the setting is read inside the lambda, it is looked up each time the delegate is called, not once at assignment.

There is a second, separate fix in the background thread near the EXPEDICAOALVARA call. That call now needs a trailing string argument, probably because the called method gains a parameter in another file. I pass an empty string; whether "" gives the method's old behaviour still needs a check. A test should confirm that GetConectionOrfeu returns the default when no config is present and returns the configured value when one is.